When instant messages of the file, GPS, audio/video call, notify or control types are parsed into message data, the application keeps a small block of unmanaged memory for every message and never releases it. Over a long session, or when loading a large message history, memory use grows steadily and never comes back down. These message types should be parsed without leaking native memory, so that memory stays flat however many messages pass through. Parsing behaviour and the resulting message data must stay exactly as they are today.

In the switch over GARNEMEX_IM_TYPE, each branch that handles a structured payload follows the same pattern. It calls Marshal.AllocHGlobal with the size of the target struct, copies that many bytes from msgList[i].stMsg into the native block, and runs Marshal.PtrToStructure to fill a field on tempMsgData. The five branches are file (stFile), GPS (stGpsData), AV call (stAVCall), notify (m_stIMNotify) and control (m_stIMCtrl). After that the IntPtr just goes out of scope. AllocHGlobal memory is not tracked by the garbage collector, so each message of these types leaks one struct-sized block, and the loop over msgList makes the leak scale with message count.

The fix is to call Marshal.FreeHGlobal on each pointer once PtrToStructure has returned. PtrToStructure produces a fully managed copy. For value-type fields, and for strings or arrays marshalled by value, nothing in the result points back into the native block, so freeing it right away is fine. I'll put the free on the line directly after the PtrToStructure call in every branch. In the GPS branch that means before the SingleIMMsgData.GpsText(tempMsgData.stGpsData) call, which reads only the managed copy. Before I rely on this, I still need to check that none of these struct definitions uses an IntPtr field, or any other marshalling that would keep a reference into the buffer. If one did, freeing the buffer would leave that field dangling.

The code suggests other designs. I could wrap each block in try/finally so the memory is released even if Copy or PtrToStructure throws. I could also skip native memory altogether by pinning the byte array with GCHandle and calling PtrToStructure on the pinned address. A shared helper would remove the repetition as well. All three are cleaner, but they restructure five branches, and the goal here is the smallest change that stops the leak without touching parsing behaviour. In practice the only way to throw between allocation and free is a stMsg array that is null or shorter than the struct size, and the size is the same one used for the copy. So the straight-line free covers the normal path. The exception-path leak is still there and is worth tidying later with try/finally or a pinned-handle helper.

On edge cases, each pointer is freed exactly once and never read afterwards, so there is no double free or use-after-free inside a branch. The text-message branch and the default branch, which are not part of this list, should also be checked for similar allocations. I'll look over the surrounding method and other parsing paths in the project too, since the same copy-then-marshal idiom probably appears wherever stMsg is decoded, and those would leak in the same way.

Nothing else needs to change. The signatures, the contents of tempMsgData, and addFlag stay the same, so callers see the same results.

A test should feed a batch of messages of each of the five types through this parsing code. It should assert that the resulting fields match what it produced before, including the GPS text built by GpsText. A soak-style check that parses many thousands of messages and watches process private bytes would confirm that native memory no longer climbs with message count.